The public properties of the invisible-records manager in the vertical grid's internal namespace (InvisibleRecords, VisibleRecords, LastVisibleRecordIndex, FirstVisibleRecordIndex) carry no localized descriptions. In the property browser and IntelliSense-driven tooling they appear blank, unlike other public members of the product. Each of these properties should show a proper localized description.

The manager keeps two integer lists, visibleRecords and invisibleRecords, and exposes them through the InvisibleRecords and VisibleRecords getters. It also has two virtual computed properties. FirstVisibleRecordIndex returns 0 when VisibleRecords is empty. LastVisibleRecordIndex returns the last element of VisibleRecords, and its comment says an empty list yields 0. None of these public properties carries the description attribute the product uses for design-time text, so tools show nothing for them. I want to add DevExpressXtraVerticalGridLocalizedDescription to each one, keyed with the convention the attribute seems to expect: the class-name prefix plus the property name, for example "InvisibleRecordsManagerVisibleRecords". I prefer this attribute over a plain DescriptionAttribute with a literal string because the localized one pulls its text from the resources and can be translated.

Nothing about behaviour changes: the getters, Add and the empty-list handling stay exactly as they are. Other parts of the project still need a check. The four resource keys probably have to exist in the vertical grid's localization resources, or the attribute will resolve to an empty or missing string. A test could confirm that each of these properties has a non-empty description when read through TypeDescriptor.